The clip node's weight input, speed input and time output are addressed by bare numbers such as Inputs[0], Inputs[1] and Outputs[0]. That makes the port layout hard to read, and it is easy to break when ports are reordered. Each access should say which port it means, so the code stays correct and clear as the node changes.

Right now the weight getter checks Inputs[0].Links to decide whether to return m_fInputWeight or a full weight of 1.0. The speed getter checks Inputs[1].Links before lerping between BaseSpeed and MaxSpeed with m_fInputSpeed. The update writes GetAnimTime() into Outputs[0]. Nothing ties these indices to the places where the ports are created, so a reordering would quietly read the wrong port. I'm replacing each literal with a named index constant for weight input, speed input and time output. These constants should match wherever the ports are registered, and that registration code still needs a look to confirm it uses or agrees with them. The entry slot code elsewhere gets the same treatment for its blend output.

The Count guards stay as they are (> 0 and > 1), so behaviour is unchanged as long as the constants are 0, 1 and 0. If an index is ever raised, its guard would need updating to match. A test should pin down three things: an unlinked weight gives 1.0, an unlinked speed gives BaseSpeed, and the anim time lands on the time output.